The LanneRia controls library fails to build with our older C# compiler or language level. It uses newer syntax: lambda expressions, the null-conditional operator and object initializers. The library needs to compile there, and the menu, separator, docking and list-view behaviour must stay exactly as it is.

In this file, the separator-hiding loop sets each ToolStripSeparator's Visible to true only under three conditions. It cannot be first (i > 0). The previous entry must not be a separator. And FindIndex, starting at i, must find a later item that is not a separator. That predicate is written as a lambda, which older compilers reject. I'm swapping it for an anonymous method that takes a ToolStripItem parameter. The predicate body stays the same, and so do the start index and the >= 0 test. Keeping FindIndex avoids touching the logic. Rewriting it as a manual loop would also work, but it risks off-by-one mistakes.

The same pattern appears in the other menu helpers and has to change there as well. Elsewhere there is a `?.` field lookup, ForEach lambdas and object initializers, and each becomes an explicit equivalent. A test should check separator visibility when the separator is leading, trailing or doubled, and when it sits between real items.